This verification rule should flag insured persons who still have a family member registered past the age of 26. Today it does not work. The query reads only the insured person's ID, but the report needs that person's document ID and document type, so filling in a report row fails. The flag logic is also backwards. Documents are reported when no over-age member is found, and can appear once per family member, not once per document. The rule should report each affected document exactly once, with its ID and type.

The rule loops over UBEZP_IDENT rows and loads the unregistered family members for each into raport_bez_ident through F_Jest_niewyrejestrowany_członek_rodziny. For each member it checks the relationship code and the birth date, and the over-age test is whether dateTime.AddYears(26) is earlier than DateTime.Now. The report row copies drIdent["ID_DOKUMENTU"] and drIdent["TYP_DOK"], but the SELECT fetches only ID_UB_DRAMERO, so those lookups cannot succeed. I add both columns to the query.

The flag brak_bledu ("no error") starts false and becomes true when an over-age member is found. The report insert sits inside the foreach and runs when !brak_bledu. The result is that the document is reported for every member examined before an offender, and never for the offender itself. That is the opposite of what the name and the rule intend. I make brak_bledu start true and set it to false when an over-age member is found, keeping the existing break. I also move the insert out of the loop so it runs once per insured person, after the loop over members ends. I prefer this to keeping the old meaning and only flipping the final test, because then the variable name matches what it holds.

Edge cases: if the helper reports members but none is over 26, or none passes the relationship check, no row is added. If several members are over age, only one row is added, because the insert now runs once after the loop. A test should cover three cases: one over-age child gives exactly one row with the correct ID_DOKUMENTU and TYP_DOK; only younger members gives no row; two over-age members still gives one row.